When saving feature grades fails, AddFeatureGradesAsync only logs the error and returns normally, so callers believe the grades were stored when nothing was saved. Save failures should still be logged but must also reach the caller, so it can react and avoid silent data loss.

Right now AddFeatureGradesAsync wraps the save in a try/catch that catches every Exception. It logs the failure through _log.Error with the package ID and the exception message, and then falls out of the method. The returned Task finishes successfully, so a caller awaiting it has no way to know the grades were never persisted. The doc comment even says so. I want to keep the logging, since the package ID context is useful, and then rethrow with a bare throw so the original exception and its stack trace reach the caller. I prefer that to removing the catch, which would lose the package-scoped log line, and to wrapping the exception in a new one, which adds nothing here.

The null-or-empty case stays a no-op that saves nothing, as the summary says, so it still should not throw. I'll update the summary to say failures are logged and rethrown. Callers that relied on the swallow probably need a look, because an exception will now propagate out of their await. A test should make the underlying save throw and assert that AddFeatureGradesAsync surfaces that same exception and that the error is still logged. Another test should confirm that empty input completes without throwing.